The project is moving off the Net.HtmlUI.ChromiumCore namespace. Its HttpUtil.SendHttpPost helper now takes its timeout in milliseconds instead of seconds. The BDApp get/set calls in this file still pass 30 and still import the old namespace. With the new unit, these posts would give up almost at once instead of waiting about thirty seconds. The file should build against the new layout and keep the thirty-second wait.

This file imports Net.HtmlUI.ChromiumCore, and nothing in its BDApp get and set paths seems to need that import any more. Both paths build a JObject with the user id and an MD5 of the credentials; the set path also sends a base64 "Data" field. Each reads its URL from the ini under PZXX, calls HttpUtil.SendHttpPost with 30 as the third argument, and parses the reply only when it is non-empty. Across the project that third argument is now treated as milliseconds, so 30 has to become 30000 to keep the same wait. I drop the old using and change both 30s to 30000, and leave everything else alone, including the empty-reply check.

The same edit is going through the sibling files at the same time, with the import moved to Net.HtmlUI and 30 changed to 30000. One call passes EnumSiteType.WebSite instead of a number, so I still need to check that overload separately. I also need to confirm that no other SendHttpPost call anywhere is still passing a seconds value. A useful test would check that a slow server reply, a few seconds late, is still parsed rather than treated as a timeout and reported as an empty result.